The pet behaviour script is full of bare numbers whose meaning you have to guess. Pet states are checked, added and removed as plain integers (5 for sleeping, 1 and 3 for illnesses). The gauge and caress loop intervals, the per-tick amount passed to the gauge updates, and the random ranges for dreams and desires are literals repeated in several places. The task is to give these values readable names so the intent is obvious and the gauge interval and the per-tick amount cannot drift apart. Pet behaviour must stay exactly the same.

Right now the class drives its simulation with numeric literals. In the setup code, `InvokeRepeating` schedules `UpdateGauges` and `UpdateCaress` every 10 seconds. `UpdateGauges` then passes a hard-coded 10f to `UpdateEvolution`, `UpdateHealth`, `UpdateHappiness`, `UpdateHungriness` and `UpdateEnergy`. The comment above the scheduling says the 10 passed to each gauge update matches the interval, but nothing enforces that. If someone changes the schedule and forgets the five call sites, the gauges drift faster or slower than real time and nothing flags it.

The state checks have the same problem. `HasState(5)`, `AddState(5)` and `RemoveState(5)` all mean "asleep". They appear in `CheckDream`, the desire check, `CheckPetStateForAction`, the debug label, the sleep toggle and the wake-up popup path. `CheckIllnessApparitionByBehaviour(1)` and `SetPetSickness(3)` use raw illness ids, and only the first has a nearby comment explaining it. I want each of these spelled by name. The pet state names probably already exist as members of `PetStates` in the `Com.Pelnerix.Swf` namespace, so the file needs that `using` added. I still need to confirm that `SleepTime` is 5, `SickDiarrhea` is 1 and `Sick` is 3. I also need to check that `HasState`, `AddState`, `RemoveState`, `SetPetSickness` and `CheckIllnessApparitionByBehaviour` accept those members, either directly or through a conversion. Otherwise the build breaks or, worse, the calls silently change meaning.

For the timings I'll declare class-level constants for the gauge delta, the caress delta, the dream range and the desire range. I'll use the same gauge constant both for the `InvokeRepeating` period and for the argument to every gauge update. Then the pairing the comment describes is enforced by the code rather than just documented. I could have read the interval from a serialized field for designers to tune, but that invites inspector values that differ between prefabs. This task is about naming, not new tuning, so constants are the right weight.

One edge case matters here. `UnityEngine.Random.Range` has both a float and an int overload, and they behave differently: the int version excludes its maximum. The current calls pass 5f/30f and 30f/120f, so the new dream and desire constants must be floats to keep the float overload. Otherwise the dream could never last exactly 30 seconds and the distribution would change. The same goes for the interval constants, since `InvokeRepeating` takes floats. The caress constant must equal 10 and the initial 1-second and 0-second offsets stay as they are.

I'm deliberately leaving some literals alone for now: the `CheckStatus` and UI intervals, and the `HasState(9)` and `HasState(4)` checks. That keeps this pass focused on the sleep and sickness states and the gauge, caress, dream and desire timings. Naming the others is worth a follow-up once I'm sure which `PetStates` members they correspond to. The comments near the schedule and the dream and desire checks still quote the numbers. That's acceptable as long as they match the constants' values.

A test should pin down that behaviour is unchanged. Each gauge should move by the same amount per tick as before when the scheduling period is 10 seconds. Toggling sleep should add and then remove the same state id that `HasState` checks in `CheckDream` and `CheckPetStateForAction`. Eating should still roll for the same illness, and time-based illness should still set the same sickness. Dream and desire timers should reset to values within the original float ranges, including the upper bounds.